The address-entry handlers in this form parse each of the three operand text boxes twice in a row. Each value is converted once with Convert.ToInt32 and then overwritten straight away by an int.Parse of the same four-character substring. The same doubled parse repeats in all four model and combo-item branches. It does nothing extra, makes the validation blocks longer than they need to be, and leaves readers wondering whether the two parses differ. Each value should be parsed once, and the accepted and rejected address ranges and messages should behave exactly as they do now.

In each of the four branches, one pair for the first combo item and one for the other item, under both model paths, the handler declares x1, x2 and x3. Each is set with Convert.ToInt32 on textBox1, textBox2 or textBox3.Text.Substring(0,4), and on the very next line it is set again with int.Parse on the identical substring. Nothing reads the value between the two assignments, so the first one is dead. The range checks that follow, for example the x1 > 15 && x1 < 32 style gap tests ending in x1 > 735 for the non-A model, only ever see the int.Parse result.

I need to be sure that dropping one call cannot change what the user sees. For a string argument, Convert.ToInt32 parses with the current culture, much as int.Parse does. The one real difference is that Convert.ToInt32 returns 0 for null while int.Parse throws. TextBox.Text is probably never null in WinForms, so that difference should not come up here. When the text is not a number, both calls throw FormatException. Today the Convert call throws first. After the cleanup int.Parse throws instead, and the exception type is likely the same, so any surrounding handling should be unaffected. I still want to check whether these blocks sit inside a try/catch that inspects the exception, because the order of throws is the only thing that moves.

Between the two calls I keep int.Parse rather than Convert.ToInt32. It is the call whose result the code already uses, and it states the intent directly. I also considered int.TryParse, which would let the handler reject bad input with a message instead of an exception. That would change behaviour, and it does not belong in a cleanup whose whole point is that nothing observable moves. The same doubled pattern shows up in the sibling forms, so I will apply the same single int.Parse form everywhere to keep the handlers consistent.

Substring(0,4) needs at least four characters. Before the non-A model block, textBox3 is padded with PadLeft(4,'0'). The earlier blocks probably rely on similar padding, plus a pattern check that caps the input at four digits, but I should confirm that, because a shorter string would throw ArgumentOutOfRangeException. That exception comes from Substring, not from the parse, so the cleanup does not change it either way.

Nothing else in these branches has to change. The range conditions, the comments listing the valid sets (0-15, 32-55, 64-81, 96-127, 200-232, 240-241 and 596-639 for model A, and 0-15, 32-55, 64-127, 200-295 and 560-735 otherwise), the messages and the later prefix mapping all stay as they are. Only the declarations shrink.

A test should pin down that parsing and validation give the same results as before. Padded inputs such as "0035" should give 35. The boundary values should be checked: 15 against 16 and 31 against 32 on both models, and 81, 82, 95 and 96 on model A only. Also 639 against 640 for model A, and 735 against 736 for the other model. For each, the test should check that the accept-or-reject decision and the message shown are the same, in both combo modes. A non-numeric entry should still end in the same exception type as before.